The method that launches the license manager's remove command keeps its process in a variable named `proc1`. The name says nothing about what the process is for, which makes the method harder to read and review. I want it to have a descriptive name, with no change in behaviour.

Right now the method builds a `Process` whose working directory is `lmPath` and whose file name is `lmRemoveCommand`. It passes `arguments`, creates no window, redirects standard output and turns off shell execute. It then starts the process, grabs `StandardOutput` into `sr`, and logs the command at info level. All of that is fine. The only problem is the name `proc1`. The trailing digit hints at a second process that doesn't exist, and the name doesn't say this is the process running the remove command. `removeProcess` matches the `lmRemoveCommand` it runs, so that's the name I'll use.

This is a pure rename. Every property assignment and the `Start` call stay the same and in the same order, and `sr` keeps its name. I'll keep the scope that narrow and leave other cleanups alone. I still need to check for any later use of the old name in the rest of the method; the compiler will catch one I miss. No new test is needed. Any existing coverage of this path should pass unchanged, confirming that the same command, arguments and working directory are still used.